The log file chart view model uses ProEssentials enum member names that the charting library the project now references no longer provides. These include the grid "none" setting, the medium line types, the min/max manual scale mode, the hidden extra axis and tick marks, and the data-point hotspot type. The view model needs to use the names the library currently provides, and the chart must behave exactly as before. That means the same grid toggling, line thicknesses, axis scaling, hidden extra axes, point sizes and hover labels, so that log files keep displaying correctly.

This view model drives a Pesgo1 scatter chart for log files. The ShowGrid setter turns the grid off by setting PeGrid.LineControl to GridLineControl.None, and the read-only grid property returns None when the grid is hidden. The line thickness property maps MonitoringViewModel.LineThicknessEnum values onto LineType, including MedThinSolid and MedThickSolid. Chart setup forces ManualScaleControl.MinMax on the Y, X and TX axes. It also adds the extra axes for parameters 2 to 5 with ShowAxis.AxisNone and ShowTickMarks.None. It picks a large point size when a subset's line type is MedThickSolid or ThickSolid. The hotspot handler builds a tooltip only when HotSpotType.Data is reported.

The problem is naming, not logic. The ProEssentials enums the project now compiles against probably spell these members differently: Neither for the grid, MediumThinSolid and MediumThickSolid for the line types, MinAndMax for manual scaling, NoAxis and ShowNone for the hidden extra axes, and DataPoint for the hotspot type. Every use of the old names has to move to the new ones, and each must keep its meaning. The grid still has no lines when off, the scale is still pinned at both ends, the extra axes still draw nothing and only supply scale and colour, and the tooltip still fires on data points.

I could cast integer values to the enums, or add a local alias layer to hide the rename. Either would obscure intent and rely on the underlying numeric values staying the same, which I would rather not assume. A direct rename to the library's current member names is the smallest change and keeps the code readable. The comment above the extra-axis calls mentions AxisNone by name, so I will update it to say NoAxis and keep it accurate.

I have to keep paired uses consistent. The ShowGrid setter and the grid getter must both use Neither, so a bound view and the chart never disagree. The line thickness mapping and the point-size switch must both use MediumThickSolid. Otherwise a medium-thick line would quietly fall through to the smaller point size, with no error to flag it. All four SetExtraAxisX and SetExtraAxisTX calls need both enum arguments changed. Every ManualScaleControlX, ManualScaleControlY and ManualScaleControlTX assignment must change too, including the branches for a single parameter, i == 0 and i == 1.

Other places in the project may refer to the same old member names, for example the monitoring view model or other chart code. Those still need a look, even though I expect this file to be the only one affected. I should also confirm that no other values from these enums used elsewhere in this file were renamed the same way.

A test should pin down the mappings rather than the drawing. Setting ShowGrid to false should leave LineControl at Neither, and the getter should report Neither. Each LineThicknessEnum value should map to the expected LineType, medium-thin and medium-thick included. A chart configured with a medium-thick line should get PointSize.Large. After setup, the manual scale controls should be MinAndMax and the manual min and max values should match the parameters' MinYScale and MaxYScale. A hotspot of type DataPoint should produce the depth-and-value label text.